When the scaffold dropdown on the delivery/return movement page has no selected scaffold to fall back on, it lists every scaffold. It ignores the movement type and retention dates. The list should offer only scaffolds that fit the current movement, so users cannot pick ones that do not apply.

Right now the method that builds the scaffold dropdown has two paths. On one, it returns just pageState.SelectedScaffold, or an empty list if that is null. On the other, it returns CreateScaffoldViewModelList over the whole _data.ScaffoldModels. A comment there even says FilterScaffoldModels is skipped on that path. So the unfiltered branch shows scaffolds regardless of movement type or retention window. The filtering helper already exists and takes movementType, a nullable date, minRetentionDate and maxRetentionDate. I'll send the list through it using pageState.MovementType, pageState.MinRetentionDate and pageState.MaxRetentionDate. I'll pass null for the date because this path has no specific movement date. That keeps the selection rules in one place instead of adding a second filter.

I still need to check how FilterScaffoldModels treats a null date. It probably skips the date-specific condition, and I should make sure that is the intended behaviour here. I also need to check that the other changed code keeps pageState.MinRetentionDate and MaxRetentionDate filled in before this runs. A test should confirm that scaffolds outside the movement type or retention range are left out of the list, and that the selected-scaffold path behaves as before.